The text-mesh helpers for scaling to fit and word wrapping work only as static calls that take the mesh as an argument. That is awkward for new UI code such as information panels. Callers should be able to invoke them directly on a tk2dTextMesh, keeping the same behaviour.

The static class in the EVDAFEN namespace has three helpers that all take the tk2dTextMesh as their first parameter: ScaleToFit, ScaleToFitUniform and WordWrap. ScaleToFit just forwards to ScaleToFitUniform. WordWrap sets pTargetMesh.text from GetWordWrappedString and commits. New panel code wants to write TextObject.WordWrap(width) on the mesh itself. So the plan is to mark the first parameter of each helper with "this" and make them extension methods. The alternative is an instance method on a wrapper or subclass, but that would mean touching the tk2d type, which I'd rather not. Extension syntax needs a static, non-generic, non-nested class. I still need to check that this class meets that.

Existing static-style calls keep compiling unchanged, and the method bodies stay the same, so nothing else has to move. Call sites need a using for EVDAFEN. A test should check that calling WordWrap on a mesh changes its text the same way the static call does.